Opening the Event screen when the city has no Event Center (building 63) has no test coverage. The player should see an error saying "Build the Event Center to take part in events." and the Event window should stay closed, and a test should pin this behaviour down.

The class already has tests that broadcast an action and check what opens, closing windows afterwards, for example the one ending with m_game.Close("TaskEncourage"). Nothing covers the gated case where the Event action fires but the city lacks building 63. I'll add a test that first asserts BuildingModel.HasBuilding(63) is false, so a fixture change that adds the building fails loudly instead of letting the test pass for the wrong reason. It then broadcasts MsgHelper.Action("Event", "action_open") with an empty Hashtable.

The test should wait up to 10 seconds via PlayerLoop.RunUntil for Error_uiwindow and check its labels contain the exact message. It then runs five more frames, because the Event window might open late. It asserts that Event_uiwindow is not both open and active, which allows for the window being created but hidden. A finally block closes Error and Event so a failure doesn't leak windows into other tests.